The chat panel's constructor is hard to read and maintain. The field for the overlay and the shared background colour use short names whose meaning is unclear. Showing or hiding the "generate" button goes through a separate helper object that owns the input row and unsubscribes itself on dispose. I want this code to read plainly, with descriptive types and the colour taken from where bubble painting lives. The behaviour must stay the same: the generate column collapses to no width while that module is not allowed, updates whenever the module registry changes, and stops listening once the panel is disposed.

Today `ChatPanel` declares its overlay as `v surface` and colours about twenty child controls with `V.Fond`. None of these names says what the thing is. The input row `barreSaisie` is built as a `TableLayoutPanel` with five columns. It is then handed to a `ColumnVisibilityHelper` through its `ligne` and `owner` fields, and every column style and control is added through `colonnes.ligne`. The helper's `RefreshVisibility` runs once, is hooked to the static `ModuleRegistry.Change`, and `Disposed` calls the helper's `OnDetachDevice`, which according to the comment drops that subscription.

I see no reason to keep a whole object for one job. That job is to look up `ModuleRegistry.IsModuleAllowed(StringResources.GenerateToolKey())`, set `generer.Visible`, and give the third column either `Scale(48)` or 0. A local function inside the constructor can capture `barreSaisie` and `this` directly. The row is then built through its own variable, and `bottomPanel` adds `barreSaisie` instead of `colonnes.ligne`. I also considered making `RefreshVisibility` a private method with the row promoted to a field. That adds state the rest of the class does not need, so the local function is the smaller change.

Unsubscribing needs care. `Disposed` becomes a lambda that runs `ModuleRegistry.Change -= RefreshVisibility`. That method-group conversion creates a new delegate, but its target is the same closure instance and its method is the same, so delegate equality holds and the removal finds the handler added earlier. This only works because the function is declared once per constructor call, which it is. Without the removal, the static event would keep the panel alive after dispose and later write to disposed controls. I keep the comments about the static event and the dispose-time removal, but they should now refer to the panel rather than the helper. I am assuming the event's delegate type takes no parameters, since the old helper method was hooked up the same way. Whether `Change` can fire off the UI thread still needs a look. The old helper had the same exposure, so this change neither adds nor removes that risk.

The width used when the module is allowed must be the same `Scale(48)` given to column 2 when the styles are added. Otherwise re-enabling the module would change the layout. Indexing `ColumnStyles[2]` depends on the order in which the styles are added, so the comment next to the function should tie it to the generate column.

For the colour, I move every `BackColor = V.Fond` to `BubblePainter.Fond`, and the overlay field's type becomes `OverlaySurface`. `TaskProgressBar` is changing to `Palette2.Fond` at the same time. I should confirm that `BubblePainter.Fond` is the same colour, so the progress gauge and the panel do not drift apart visually. Any other use of `V` or `v` in the partial class files has to move too, or the build breaks. The other `ChatPanel` part is being cleaned up alongside this (the `SendMessage` import goes, and the send and search methods lose their hand-built state machines). Whether `ColumnVisibilityHelper` can then be deleted depends on whether anything else still uses it.

A test should construct the panel with the generate module disallowed and check that `generer` is hidden and column 2 has width 0. It should then allow the module, raise `ModuleRegistry.Change`, and check that the button is visible again with width `Scale(48)`. Finally it should dispose the panel, raise the event once more, and expect no exception and no handler left on the panel.